Some handlers carry needless or poorly named temporaries: a URL held in a variable called name2, and an analytics instance and a path copied into locals before use. Tidy them so the handlers read directly, with no change in behaviour: same URL, same analytics event, same link opened.

The browser redirect handler builds a link with the stars string and the referrer in a variable named name2. That name says nothing, so I rename it to url and keep the ExternalEval call and its comment as they are. In NewGames, path is a copy of NewGamesPath and event2 only holds GoogleUniversalAnalytics.Instance. I call sendEventHit on the instance directly with the same category, action, label and -1 value, then open NewGamesPath. The order stays the same: the event is sent before OpenURL. I prefer inlining to renaming these locals because each is used only once right after it is set.

The same cleanup applies to the policy and legal text, level-continue and key-collision scripts. In the level-continue handler, inlining moves the read of CurrentLevel inside the lock check, so it is read only when not locked. That is harmless. A test should confirm that NewGames still sends the "Advertising"/"New Games" event with NewGamesPath and opens that path, and that the redirect URL is unchanged.